Two lookups here run on ad-hoc extension helpers that copy logic the business layer probably already has elsewhere. Finding a matching attribute in the project's other product interfaces, and finding the parent of a hardware product, should use the shared lookups, and the extra helpers should go.

Today the attribute lookup calls GetInterfacesInProject(project). That helper returns an empty list when the project is null. Otherwise it gathers every SelectionProductInterfaces entry of project.Products that has the same DefinitionId, leaving out the interface itself. The parent switch sends IHardwareProduct to GetParentProjectProduct, which casts to HardwareProduct and returns InstanceProduct?.ProjectProduct. I want both call sites on what I take to be the existing shared methods: GetSelectionProductInterfaces(project) and GetIOProductStructureBaseOfHardwareProduct. Then I can delete the two helpers from the extensions class, and GetProject and GetProjectStructureBases stay.

I still need to check that the project-taking GetSelectionProductInterfaces behaves like the old helper. It should cope with a null project and should probably not return the caller's own interface. It should also match the same interface definition, because an ID-based match could differ from DefinitionId. If it returns the source attribute's own interface, TryFindAttribute (with canCopy) could match the attribute itself. I also need to confirm that the IO structure base is the same node as the old ProjectProduct, including when there is no instance. Tests should cover these cases: a match in another product of the project, no match and no exception with a null project, and the parent a hardware product resolves to.